The description label's styling code uses vague local names (`start`, `s`). A reader cannot tell which phrase each index points to or what the spannable holds, and that makes the bold/italic logic harder to follow and maintain. I want the names to say what they hold, with the label rendering exactly as it does today.

Right now the code finds the `" 'Spam' "` phrase in `txt` with a case-insensitive `IndexOf` and stores the result in `start`, next to the clearly named `startEMail`. Inside the `startEMail != -1` branch it builds a `SpannableString` named `s`. It bolds the e-mail segment, italicises the Spam segment when `start != -1`, and assigns `s` to `lblDesc.TextFormatted`. The bare `start` reads as if it belonged to the e-mail, and `s` says nothing. I'll rename them to `startSpam` and `styledText`. This matches the same cleanup elsewhere, where opaque parameter names like `obj` and `p0`/`p1` are becoming `result`, `error`, `oldProfile` and `currentProfile`.

This is purely a rename. Span ranges, `SpanTypes` flags, the `using` disposal and the branch structure all stay the same. The existing comment still holds: the italic span only applies when an e-mail is present. Both names are local to the method, so nothing else needs to change. A test would check that, with an e-mail address, the bold and italic spans cover the same ranges as before, and that without an e-mail the Spam text stays plain.